A work handle in the threading scheduler is handed back to the pool as soon as its work body finishes, even though child work may still be running, a waiter may still be blocked on it, or its parent may still be signalled through it. Recycled handles can then be reused while in use. A handle should return to the pool only once its whole countdown has completed.

At the end of execution the handle calls `this.scheduler.ReleaseWorkHandle(this)` right after clearing dependencies. That happens before it signals the parent's countdown, before its own `countdownEvent.Signal()`, and before `work` and `workIndexed` are nulled. If the handle has children still outstanding, its countdown is not yet at zero, yet the handle is already back in the pool. Another caller can rent it and reset it while children still signal into it. The parent is also already back in the pool when its last child finishes, because it released itself when its own work body ended.

I will use the return value of `Signal()`, which reports whether the count reached zero. Whoever drives a countdown to zero owns the release. A child that finishes its parent's count releases the parent, and a handle releases itself only when its own signal completes it. The own signal still comes last. This way whichever thread finishes last does the cleanup.

A test should check two cases. With a parent and several children, the parent must not be reused before the last child signals. A handle with no children should still be released exactly once. Whether a waiter can touch the handle after it is released still needs a look.